When a resource-removal effect fires and no particle can be set up, the HUD still tries to animate it and fails. The follow animation can also end up using the wrong camera to place the particle. Resource feedback should animate reliably and never error.

Right now the method that spawns resource particles takes whatever SetupResourceParticles returns and passes it straight to StartCoroutine(FollowRoutine(...)). If setup returns null, probably because there is no particle for that id or the pool is empty, FollowRoutine reads particle.gameObject on its first check and throws. A null check before starting the coroutine fixes that. I'd rather guard at the call site than inside FollowRoutine, since a coroutine started for nothing has no work to do.

FollowRoutine also looks up its own camera with GetComponentInChildren<Camera>(). The spawning code already converts the screen point with the `camera` reference, so the two can disagree, or the lookup can come back null when no camera sits in the children. Using `camera` in both places keeps the conversions consistent. A test should cover a null particle (no exception, no coroutine) and check that particles follow their world position using that same camera.